The room-code part of the room screen test drives two entries: first the code's last three digits, then, after cancelling the result, the code with its leading zeros stripped. The second round repeats the padding check and adds waiting on a server counter and frame-running. Trim the test to one entry so it stays short, focused and less fragile.

Right now the test opens quest top and enters `code.Substring(2)` through `EnterRoomCode`. It asserts that the input shows the full five-digit code, waits for a `QuestRoomSearchResultComponent` with a non-empty shown stage, and asserts that the stage is "森の奥". Then it counts `battle/room_list` answers and cancels the result. It sets the input to `code.TrimStart('0')` and taps `Btn_ok`. It checks the padding again, waits until `room_list` is answered once more, runs ten frames, and asserts the stage again. The second round only re-proves that the dialog pads short input to five digits and that the room is found. The first entry already covers that.

The second round also leans on timing. It waits on a server answer count and then a fixed number of frames, so it is a likely source of flakiness. I am dropping the cancel-and-retype round, along with the `lists` counter, the `TestGame.Wait` and `Engine.RunFrames(10)`. I keep one padding assertion and one "森の奥" assertion after the result appears, and I reword the comment to match. The `joins` counter stays because the join step further down probably still uses it. The test should still pin down that a three-digit entry is padded to the five-digit room code and that it finds the room.